On Mono, the customer loyalty popup's Issue and Expiry date pickers open calendars where some day numbers are missing. The cells are there, but their text is never drawn. Someone picking a loyalty issue or expiry date can't see every day, so they may pick the wrong one. Both calendars should show all their days, as the hire popup's calendar now does. A test should guard this so it doesn't come back.

Mono's MonthCalendar makes each day cell Font.Height tall, and it skips a day's text when the measured line is taller than that. popCustomerLoyalty only sets the Short format on dteIssue and dteExpiry and leaves their CalendarFont at the default. With that font the line of "28" is probably taller than Font.Height, so days vanish. I could subclass the picker or patch the drawing, but the simpler fix is to give the pickers a font that fits. I'll step the font size down from the current CalendarFont in quarter-point steps until MeasureString("28").Height is no more than Font.Height. Each step keeps the family, style and unit. A floor of size 6 stops the loop if the font never fits. The measuring uses a Graphics made from a 1×1 bitmap, because the pickers have no handle yet inside the constructor. One fitted font is shared by both pickers.

The test goes in MembershipSetupTests, and the class summary needs to mention the loyalty popup. It opens popCustomerLoyalty through UiQueue.Show, gets both pickers by name with GateUi.Field, and measures "28" in each picker's CalendarFont using that picker's own CreateGraphics. It asserts the line height is no more than CalendarFont.Height and names the picker in the failure message. This checks the same condition as the hire popup's calendar test.